When a project is opened whose world archive can't be loaded, the start screen should stay visible with the "Failed to load world" message and the archive's path. Today the load coroutine keeps running after reporting failure, so the screen doesn't reliably stay on that error.

In the world-loading process in WorldBuilder.Core.Processes, the failure branch does three things. It calls ChangeLoadingLabel with the error message, waits ERROR_WAIT_DURATION, and calls m_ScreenController.LoadingFailed. Then it falls out of the if/else chain and keeps going with whatever follows in the coroutine. That later code is probably what overwrites the label or moves the UI away from the start screen. The narrowest fix is to yield break right after LoadingFailed, so nothing after the failure handling runs. I'd rather not restructure the later code to re-check the status, because ending the coroutine states the intent directly.

The test makes a "Broken" folder containing a Hall.zip that is not a real zip. It feeds that folder path through Console input, clicks LoadButton and then OpenProjectButton, and runs enough frames to get past the error wait. It then checks that LoadingLabel reads exactly "Failed to load world:\n" plus the zip path, and that StartUI is displayed as Flex.